The perk tooltip in OB3DPerkHighlight is hard to read. It fills the header and description text for an equipped slot or for an entry in a character's full perk list. The two local arrays are called `perk` and `xPerk`, and `perk` sits right beside `xpSystem.perk`, the table of perk definitions. Expressions like `xpSystem.perk[perk[index]]` make it easy to mix up which array holds equipped slots and which holds the available perks. I'd like the locals to have names that say what they hold. The tooltip should look and behave exactly as it does now.

The highlight handler has two near-identical branches, one used when the single-player manager `sp` is present and one for the network manager `nm`. Each branch fetches two integer arrays for the selected XP character. One comes from `xpSystem.playerStats.GetEquippedPerks` and the other from `xpSystem.GetPerkList`. Each branch returns early if either array, `description` or `xpSystem` is null. It then uses `index` to pick an entry from one of the two arrays, depending on `equipped`. That entry is itself an index into `xpSystem.perk`, which supplies the name, description, cost and required level shown in the UI. In the equipped case, a value of -1 means an empty slot, and the labels stay blank.

The trouble is the naming. The equipped-slot array is called `perk`, which is the same word as the field `xpSystem.perk`. The full list is called `xPerk`, and it's unclear what the "x" is meant to say. So a line like `xpSystem.perk[perk[index]]` reads as if it indexes one table with itself. `xPerk` hides that it is the character's whole perk list and not something tied to XP. Anyone reading this has to trace both calls back to their sources to know which array feeds which branch.

I'm going to rename the locals to `equippedPerks` and `perkList` in both branches. These names follow the methods that fill them, `GetEquippedPerks` and `GetPerkList`, so the link can be seen where they are declared. They also no longer collide with `xpSystem.perk`. I considered also folding the two duplicated branches into one shared path, since they differ only in where `selectedXPCharacter` comes from. But that changes control flow, and this change should stay a pure rename that is easy to review. The duplication can be handled separately. I'll keep every expression, comparison and string literal as it is. That covers the -1 sentinel check, the null checks, and the orange header and yellow "Cost:" and "Required Level:" markup.

Both branches need to change the same way so they stay parallel. I have to rename every use, including the nested ones inside `xpSystem.perk[...]` and the null-guard conditions, so no stale `perk` or `xPerk` is left behind. Because these are method locals, nothing outside the method can refer to them. Other files should need no edits, though a quick search of the project for any copy of this pattern is cheap.

Since behaviour must not move, a test should pin down the exact text produced. For an equipped slot holding a valid perk id, the header gets the perk's name and the description gets its description. For an equipped slot holding -1, both labels keep whatever they had. For an unequipped slot, the header is wrapped in the orange color tag, and the description ends with the cost and required-level line. Running this for both the `sp` and `nm` paths should give the same output before and after the rename, which would confirm nothing was crossed over.